The service add-on fixtures have no add-on that is both an action item and keeps its own ignored state. Because of that, nothing checks that toggling such an add-on's ignored state reaches its action-item proxy. Nothing checks either that the add-on is kept out of the non-alert add-on path. A fixture for this case is needed so both behaviours get covered.

The fixture file already holds an ignoreable add-on, ServiceIgnoreableAddOn, and one without its own ignored state, but none of them also acts as an IActionItem. I want a singleton that depends on ApplicationInitialized, derives from ServiceIgnoreableAddOn so it inherits the ignored-state plumbing, and implements IActionItem with the smallest body that compiles. Status is the default, Reason is empty, ReEvaluateStatus and the container methods do nothing, IsDeleted and IsDeletable are plain auto-properties, and OmitFromLayout returns true so it never shows in the GUI. The StatusChanged and IsDeletedChanged events are declared but never raised. That probably draws unused-event warnings, which I can live with in a fixture.

The test should load "ServiceAddOn.ServiceActionItemAddOn" and get its IActionItem proxy through ProvideType. Flipping IsIgnored on the add-on should then fire the proxy's IsIgnoredChanged exactly once. The log should still show "NonAlertAddOn" for the plain ignoreable add-on but not for this one.